The treasure hunt daily test stops once the treasure is dug and never checks the hunt's extra reward afterward. I want it to cover claiming that reward from the treasure hunt window, so the full hunt flow is exercised end to end.

Today the treasure hunt test enters the main city, travels to the map, taps Dig1, and waits until the extra task prototype's taskState reaches 1. It then confirms window 61 is gone and ends. Nothing confirms that the dug treasure can actually be turned into a reward, so a regression in the claim step would go unnoticed. I'll extend the same test rather than write a new one, because claiming depends on the state that the dig leaves behind. I'll rename it to say the reward is claimed.

After the dig, I reopen the hunt through the hub's TreasureHunt button and look up the Daily_TreasureHunt object again, since the earlier reference is probably stale. Next I record the role's gold and tap RewardBtn. Then I wait until taskState becomes 2 and gold has risen by exactly 300. Checking both conditions inside one Until keeps me safe from timing differences between the state update and the gold update. Last, the rewardButtonLabel should read "已领取", so the test also pins down the claimed UI state.